Saving an export preset through the save_export_preset tool still hard-codes extractAudio and audioEnabled to false, even though audio settings now travel as a separate audio object. The preset save call should rely only on that audio object, so that stale audio flags never end up in stored presets.

Right now save_export_preset calls PresetStore.Shared.SaveExportPreset with extractAudio: false and audioEnabled: false next to audio: ReadExportAudio(args). The comment says saved presets always store those two flags as false and that audio really comes through ReadExportAudio. So the booleans duplicate the audio object and can contradict it. It looks like the store's signature is dropping those two parameters, and its ProRes argument is being renamed from proResProfile to proresProfile. This call site then has to stop passing the booleans and use the new argument name. Otherwise it won't compile.

I'm not keeping the flags with default values, because two sources of truth for audio is the problem. I'll shorten the comment to say only that audio travels through ReadExportAudio. Other callers of SaveExportPreset, and any code or stored preset data that still reads extractAudio or audioEnabled, probably need the same treatment and need a look. A test should save a preset with audio args and confirm the stored audio matches ReadExportAudio. It should also confirm the ProRes profile round-trips.